The symbol tab page code in SymbolLib dispatches on bare message numbers such as 101, 102, 257 and 321. Comments have to explain what each number means, for example "321 is the close request". That makes the message handling hard to read, easy to get wrong and hard to search. The goal is for every message in this file to be referred to by a meaningful name, matching the rest of SymbolLib, with no change in behaviour. Comments should describe the messages by those names too.

The tab page and tab pages handlers switch on raw integers. 101 and 102 are mouse-over enter and release, and returning 1 for them suppresses the base handling. 257 is the get-property request, which first calls base.Msg. 321 is the user close request. The page header raises it through CallMsgCallback when a press lands inside rcClose, and sets calldefault to false so the tab is not also selected. The owning SSymbolTabPages handles it in PageEntryCallback by calling RemovePage(sender). The meaning of these numbers lives only in comments, or nowhere.

The shared SMsg class probably already defines these values as named constants. Other SymbolLib symbols are moving to SMsg.MOUSE_OVER_ENTER, MOUSE_OVER_RELEASE, GET_PROPERTY and USER_CLOSE, so I'll use those same names and not invent a local enum or private constants. Each case label and the CallMsgCallback argument becomes the matching SMsg member. This only works if each constant carries exactly the number it replaces, so I still need to check the SMsg definitions for 101, 102, 257 and 321. The comments that spell out the numbers get rewritten around the names, keeping their explanations: base handling is suppressed, and clicking close does not select the tab.

Behaviour must not change. The values have to be compile-time constants, or C# will reject them as case labels. A test should check three things: mouse-over messages still return 1 on both handlers, a click on the close rectangle removes the page without selecting it, and get-property still falls through to base.